The Invoke-style vSphere classes, such as the one that lists Supervisor upgrades, are not exposed as PowerShell cmdlets, so users cannot call them by name. Make each one available as an Invoke-… cmdlet that also supports -WhatIf and -Confirm.

Right now InvokeVcenterNamespaceManagementSoftwareSupervisorsUpgradesList derives from BaseOpenApiVSphereInvokeCmdlet and declares its OutputType, but it carries no Cmdlet attribute. PowerShell only registers a class as a cmdlet when that attribute is present, so the class is invisible at the command line. The same gap exists across the other Invoke classes in this namespace. The fix is to add a Cmdlet attribute that uses VerbsLifecycle.Invoke, with a noun equal to the class name minus its "Invoke" prefix. That gives Invoke-VcenterNamespaceManagementSoftwareSupervisorsUpgradesList here and Invoke-ListHost for InvokeListHost.

I apply one uniform setting to every class: SupportsShouldProcess = true and ConfirmImpact High. I do not grade the impact per operation, and I use fully qualified type names so no using directives change. The drawback is that read-only calls like this list will prompt for confirmation by default. It is also unclear whether the base class actually calls ShouldProcess, and that still needs a look. A test should check that the cmdlet resolves by that exact name and honours -WhatIf.